When a research project finishes a duration upgrade on one of the game's own tools, the notice tells it the wrong way. It reads as the mod's own gear does and does not match what `rnd unlocked` shows. For a tool such as the flashlight it should say how many times as long the tool now lasts. For the shotgun it should say how many shells it holds. The progress notice should read the same way.

Today, when a duration project completes, Research builds the effect text from DurationName(g, level). It picks "has " or "lasts " by whether UsableItems.IsItemGear says the item is gear. The in-progress notice also points at DurationName for the next level. That wording suits the mod's own gear. For the game's tools, the entries where g.Vanilla is set, `rnd unlocked` already shows a multiplier or a shell count, so the notice disagrees with it. I'll branch on g.Vanilla and add a small local helper. For v_shotgun it gives VanillaUpgrades.Shells(l) shells with "holds ". For the other tools it gives VanillaUpgrades.Lasts(g, l) formatted "0.#" plus "x as long". The mod's gear keeps the current DurationName path. I use the same helper for the progress line so the two notices never drift apart.

The new test unlocks the flashlight and brings in a fancy lamp through the save file. It then presses R four times, finishes the project, and checks that "Flashlight upgrades now lasts 1.5x as long." comes before the unlocked entry "100% light, lasts 1.5x as long". The name "Flashlight upgrades" comes from g.Name, which I still need to confirm. Separately, CompanyStorage truncates the battery charge when it syncs. A charge of 0.87999994 goes out as 87. Rounding fixes that, and the SMG test should then expect 88% on both sides.